The beep tone's frequency (1568 Hz), its sample rate (8000) and the 80% distance cutoff for continuous tone are written as bare numbers in several Android views. Keep them defined once and shared so they can't drift apart when someone tunes the sound.

In this view, the beep thread calls SoundGenerator with literal 1568 and 8000. The distance loop turns the distance into an integer percent and checks it against a literal 80. Below that cutoff it inserts a gap that shrinks as the percent grows. Above it, the bursts are written with no gap, so the tone is continuous. The same three numbers appear in at least two other view classes that use the same tone logic. Changing one copy without the others would make the views beep differently. I'm replacing them with shared values, Constants.BeepHz, Constants.BeepRate and Constants.PercentageLimit, rather than merging the views into one base class. That keeps the change small and leaves behaviour as it is.

The values in Constants have to be exactly 1568, 8000 and 80. The comparison must stay "<=" so that exactly 80% still gets a gap. The AudioTrack constructor still passes 8000 directly, and that is probably meant to match BeepRate, so it needs a look. The slower factor 6 and the 600 base also stay literal. A test should pin down that the constants hold these values and that 80 inserts a gap while 81 does not.